The code that releases a pooled database connection (foreground or background) compares connections by reference, but writes it with a redundant cast to object. The comparison should read as a plain typed one. The release behaviour must not change: only that exact connection is freed, and unknown ones are ignored.

The release routine walks the foreground connections and then backgroundDbConnections. For each Connection it checks whether DbConnection is the passed-in connection. If so, it sets Used to false and returns. The check casts DbConnection to object first, so it is always reference equality whatever the operand types are. The comment states that intent. The cast is probably a leftover from when the parameter was looser-typed, and related signatures elsewhere probably change with this. Any callers still passing object need a look.

I could switch to ReferenceEquals. But a plain == keeps reference semantics only if neither the DbConnection type nor the parameter type overloads ==. I need to check that before dropping the cast. Otherwise the match could become value-based and free the wrong slot. A null or unknown connection should still match nothing and fall through. A test should pin that only the same instance gets Used set to false, in either list. It should also check that an equal-looking but distinct connection, or one not in the pool, leaves every flag untouched.